This file has a few readability problems that make it harder to maintain. The notification code compares the SDK level by casting it to an int and checking it against a bare 26. In the car list adapter, the local variables are named `Car` and `View`, which match type names and read as types. The task is a behaviour-preserving cleanup: version checks should say which Android release they mean, and locals should follow normal camelCase naming. Behaviour on every API level must stay exactly as it is.

Right now the reminder code checks `(int)Build.VERSION.SdkInt >= 26` in two places. The first is the ternary that picks between `Notification.Builder(mainActivity, channelId: "channelExpense")` and the channel-less builder. The second guards `createNotificationChannel()` and the posting of reminders. The comments already explain that channels start at API 26, but the number itself is a magic constant, and the cast throws away the enum type. I'll compare against `BuildVersionCodes.O` directly. O is API 26, so the `>=` boundary stays exactly where it is: devices on 26 still get the channel builder, and anything below takes the old path. I prefer this over a named int constant because the enum already exists, is self-documenting, and is what Xamarin code normally uses.

In `GetView` of the car adapter, the locals `Car` and `View` are PascalCase. `View` is especially confusing because the method's return type is `View`, so at first glance `View.FindViewById` looks like a static call. I'll rename them to `car` and `view`. That means updating every use: the `Carname` lookup, the button lookup, and the final `return`. The edit-button closure captures `position`, not the renamed locals, so its behaviour is unaffected. Other files are getting similar cleanups, such as comparing `_lastView` against `ViewEnum` values and renaming misleading locals. This change fits that same pass, and the file needs nothing else.

Since the change is purely cosmetic, tests only need to confirm equivalence. A device or emulator on API 26 or higher should still create the channel and post the reminder through the channel builder. Below 26, no channel should be created and no reminder should be posted by that block. The car list should still show each car's name, and each Edit button should select the car at its row position.